In the device info handling, the local that holds the parsed build date is called `here`, which says nothing about what it holds. The device info text also calls `ToString()` on a value that is already a string. Both make the code harder to read. The wanted outcome is clearer naming and no redundant call, with the shown device information and behaviour left exactly as they are.

Right now the info reply's build line is split on spaces, and its second word becomes `stamp`. If `stamp` contains '_', it is parsed with `DateTime.TryParseExact` using "yyyyMMdd_Hmmss" and the invariant culture into a variable named `here`. On success, `dev_updated` becomes that date's `ToString()`. If there is no '_' and `double.TryParse` succeeds, the value goes through the Unix-time branch. Otherwise the raw stamp is kept. Later, `device_info.Text` appends `dev_updated.ToString()`, but `dev_updated` is already a string, so that call does nothing.

I'm renaming `here` to `parse_dt` so the name says it holds the parsed DateTime, and dropping the extra `ToString()` on `dev_updated`. `stamp` can't be null because it falls back to `string.Empty`, and `dev_updated` starts from it. The parse branch assigns it a `ToString()` result, so I expect it to stay non-null, though the Unix-time branch still needs a look to confirm it never assigns null. In the serial reading code I'm also renaming the misleading `difLog` to `readLog` in both read methods. Nothing changes in behaviour, so a test should check that an underscore stamp, a numeric stamp, and an unparseable stamp each produce the same `device_info` text as before.